The ranking screen's request for the ranking list is sent without the user's access token. The token is put into a dictionary that the GET call never receives. The server therefore cannot identify the user, and the ranking data request is not authenticated. The request should carry the token so ranking data loads for the signed-in user.

Right now the method builds a `param` dictionary with `access_token` from `RENNETRAUserAuthenticator.instance.AccessToken`. It then calls `BCDXHTTPClient.instance.GetText` with only the URL carrying `?type=` plus `rankingType` and a callback. The dictionary is never passed anywhere, so the token is dropped. The existing comment already admits this. `GetText` probably has no overload that accepts a parameter map, since it takes a URL and a callback here. So the simplest fix is to append the token to the query string as a second parameter after `type`, rather than changing the client's signature.

The token has to be passed through `Uri.EscapeDataString`, because it may contain characters that would break the query string. That call needs `System` in scope, which I should confirm at the top of the file. A null token would make `EscapeDataString` throw, so it is worth checking what the authenticator returns before the user has logged in. A test should check that the request URL contains both `type` and an escaped `access_token`.